When there is no cached user data, login goes through a fresh load of person data. The login caller's success callback is then dropped, and the UI stays in its logged-in state. The callback should run once that first sync finishes, so the screen returns to the account-login state.

At present, when `PlayerInfo` finds no cached data, it empties the login data and calls `LoadPersonDataManager.OnStart()` without arguments. `OnStart` starts the `Load` coroutine, and `FinishLoad` then calls `NetSync(false, true)`. `NetSync` already accepts a `SDKCallbackContr.SuccessDelegate loginSuccess`, but the boot path never passes one. So the `callFun` that `PlayerInfo` holds is lost, and whatever UI work it would do never happens.

I plan to give `OnStart` an optional `SuccessDelegate` that defaults to null, so existing callers keep working. It gets stored in a field, because the load runs asynchronously inside a coroutine, and `FinishLoad` hands that field to `NetSync`. I could thread it through `Load` as a coroutine parameter instead, but a field is simpler. The catch is that a second `OnStart` overwrites the stored delegate, which is probably fine for a single boot path. `PlayerInfo` then passes `callFun`. The test should check that after logout no `InformationPanel(Clone)` remains and `accountLoginBtn` exists.